The desktop services and views still use enumeration members from the old domain model for author types, lookup-table categories and similar values. The shared model now defines a different set of members, so this code no longer matches it and probably does not build. The find-or-create helpers for authors and archive boxes must use the current member names. Authors they create automatically should get the internal-body type the model now uses, and new boxes should get their location from the box-location category, so saved records fit the current schema.

Today the author helper branches on `TipoAutor`. `Sistema` gets a plain `AutorModel`. A `Funcionario` is linked to a "Não informado" author obtained through a recursive `ObterAutor(TipoAutor.Entidade, ...)` call. `Correspondente` and `Revista` become a `CorrespondenteModel`, and `Vereador` and `Poder` become a `PoliticoModel` with party "S/P". Everything else falls to a default that builds an `Entidade` author. The plain fallback further down also creates `Entidade` authors, and the box helper looks up "Arquivo" under `Dados.Tipo.Localizacao`. The other views are being moved to the current names in the same way (`Todos`, `Prefeito`, `Fornecedor`, `Tipo.Telefone`, `TipoSistema.Siscam`), so this file has to follow.

The mapping I plan is `Sistema` and `Entidade` to `OrgaoInterno`, `Revista` to `Fornecedor`, `Poder` to `Prefeito`, and `Localizacao` to `LocalizacaoCaixa`. I'm keeping the switch structure instead of collapsing cases, so the politician and correspondent groupings stay the same. One side effect needs checking: the employee's placeholder author now goes through the explicit `OrgaoInterno` case, not the default. The result is the same kind of author, so behaviour holds, but the nearby comments still mention `Entidade` and the default branch. They will be out of date and need a look. The default branch and the `OrgaoInterno` case now produce identical authors, which is fine but redundant.

Other callers may still pass types that no longer exist. I should search for them, and also check that existing data stored under the old numeric values still maps correctly. A test should check that each listed type yields the right model class and `TipoAutor`. It should check that a new `Funcionario` is linked to an `OrgaoInterno` author named "Não informado". It should also check that a new box's `Localizacao` is the "Arquivo" entry under `LocalizacaoCaixa`.